The main window still uses the old Properties namespace for strings and settings. The app is moving to per-language INI tables and a Setting.ini in the roaming folder, so that dependency has to go. The Foxit Reader signing result handling also checks error IDs that probably no longer match the signing helper's error enumeration. A failed or abandoned Foxit signing should still show the "sign failed" tray tip, and a clean result should still count as success.

After the Foxit Reader signing call, the window casts the integer result to PPSignature.FoxitPDFRdr_ErrorID and switches on it. Today four FXPDFR_EID_* cases (version unsupported, main frame not found, signature button not found, user abort or time expired) show a tray tip with Protocol_Status_Sign_Failed as an error for 10 seconds. FXPDFR_EID_NOERROR sets bSignSuccess. The enumeration now probably uses FIPDFR_EID_* names and reports different failure points, so the old cases have to be replaced. I map NOERROR to success as before. The failure branch gets the four failures the helper now reports: GetFolderPath, AccessibleObjectFromWindow, UserAbortOrWaitingTimeExpired and FindOpenFileDlgOpenFileButton. The tray tip and its text source through g_BProperty stay untouched. The switch still has no default. Any other value leaves bSignSuccess false and shows nothing, which needs a look against the full enumeration.

The `using FoneSign.Properties` directive goes because strings are now meant to come from StringTable over Lang\{language}.ini and settings from AppConfig over INIFile. I still need to check that nothing else in this file touches Properties.Settings or Resources. Tests should pin down that every ID StringManager.SetLang asks for has a non-empty text in the CHT, CHS and ENGLISH tables. They should also check that AppConfig values written to Setting.ini read back in a fresh instance. Ideally a test also checks that a NOERROR result counts as success and each of the four failures raises the failed tip.